Locking files from the explorer does nothing. If I select several files in a folder and run the lock command, they stay unlocked. The lock command should lock every selected file that isn't locked yet, the same way unlock already works on a selection.

Right now LockPreCheck just returns null, so the lock command never gets the master ids it needs and nothing is locked. The fix is to build that list from context.CurrentSelectionSet. For each object, I take a FILES.File directly, or for a FILES.FileVersion I take its File, since a version stands for its file. I keep the MasterId only when the file isn't already Locked and the id isn't in the list yet, so picking two versions of one file locks it once. If there is no selection, or the current selection is just the navigation selection (the folder itself), I return an empty list rather than null, so callers can probably check the count without a null guard.

The test I want creates two files in a fresh folder, selects both by name, runs Document.FileLock, and asserts that both a.Locked and b.Locked are true. It sits beside the existing unlock test, which asserts the opposite.